A screen relationship records a screen's neighbour, a direction and an alignment, but it currently describes where the neighbour lies as seen from the screen. A screen with a neighbour to its right gets `Right`. The relationship should instead describe where the screen itself lies relative to its neighbour, so that screen gets `Left`. Alignment and the "Bound" values should likewise describe the screen's edges against the neighbour's. This matters because profile data should read naturally from the screen it belongs to. The model's documentation should state this meaning too.

Today `ScreenRelationship.Create(screenArea, neighborArea, neighbor)` picks a direction from the screen's point of view. If `neighborArea.Left >= screenArea.Right` it says `Right`. If `neighborArea.Right <= screenArea.Left` it says `Left`. If `neighborArea.Bottom <= screenArea.Top` it says `Up`, and anything else falls through to `Down`. Alignment then comes from `Align`, with the screen's span passed first and the neighbour's second. The `Bound*` results therefore mean the neighbour reaches past an edge. The direction enum summary also says "the side on which a neighbouring screen lies", and the class summary says "the side it lies on". The whole model consistently answers "where is the neighbour?", and that is the opposite of what I want.

I want the relationship to say where the screen sits relative to its neighbour. The simplest fix keeps the four geometric tests exactly as they are, including their order and their inclusive `>=`/`<=` comparisons, so touching screens still classify the same way. Only the label each branch assigns changes: `Right` and `Left` swap, and `Up` and `Down` swap.

For alignment, I pass the neighbour's span first and the screen's span second. That way `Align` judges the screen's edges against the neighbour's, and `BoundTop` or `BoundLeft` now mean the screen reaches past that edge. I also rewrite the summaries on both enums, on the class, and on `Create`, so they match the new meaning.

I considered swapping the arguments at the call sites instead. That would leave `Create` unchanged, but the `neighbor` parameter would then no longer match the area passed beside it. Every caller would also have to know about the flip. Keeping the signature and inverting the meaning inside `Create` puts the convention in one place.

The fall-through branch needs care. Any case that is not clearly left, right, or above lands in the last branch, and that includes overlapping areas. That branch now yields `Up` rather than `Down`, which is consistent with the inversion, but overlap is still not told apart from "below". I'm not changing that here.

Other code has to follow the new meaning. Anything that reads `Direction` or `Alignment` to place or restore screens probably assumes the old meaning and needs a look. Profiles that were saved under the old meaning would probably be read inverted, so I need to check how stored relationships are loaded.

The existing round-trip test builds a left and a right screen and checks the first screen's relationship. Under the new meaning it should expect `ScreenRelationshipDirection.Left`. `AllTop` stays correct there, because both tops line up whichever span is passed first. That test does not prove the `Align` arguments were swapped, so I also want tests for the following:
- a vertically stacked pair, to pin `Up` and `Down`;
- an uneven pair where one screen is taller than the other, to pin that `BoundTop` or `BoundBottom` now refers to the screen extending past its neighbour.